The generated CMDB client wrappers open a WCF client or channel for each service call, and nothing ever closes it. Every call to operations such as AddSubFolder, GetFolderByPath, CreateRootFolder or RevokeAccountPermission leaves the channel open until garbage collection or a timeout reclaims it. Under load this probably exhausts connection or session limits on the service side and keeps sockets around. Each wrapper call should release its client when it finishes, whether the service returns normally or throws. Profiling and the END log entries should behave exactly as they do now.

Every wrapper method in this file follows one pattern. It records a start time and registers a profiler key. It obtains a channel, invokes the service operation inside a try, and in the finally block it logs an "[END]" line with the elapsed seconds rounded to two decimals and calls TorveNor.ClientsProfiler.Done(key). The comment in the first method explains why Done lives in the finally: every CallingApi has to be matched by exactly one Done, whether End returns or throws. The channel itself gets no such care. After the finally block it is never closed or aborted, so each call leaks an open communication object.

The right place for the cleanup is the same finally block, just after Done. That guarantees the channel is released on both the success path and the exception path, and the profiler bookkeeping is already finished first. So a failure while closing cannot leave a profiler entry dangling or skip the END log line. A using block around the channel is the obvious alternative. I'm avoiding it because disposing a WCF channel that has faulted throws from Dispose, and that would mask the original service exception. A single shared helper, CloseWcfClient, can hold the usual pattern: close if the state allows it, otherwise abort, and swallow or abort on close failure. With that helper, each wrapper gains one line instead of a repeated try/catch. I still need to confirm that CloseWcfClient exists or is added somewhere the generated classes can reach, probably a common base or partial class, and that it accepts whatever type `channel` is here.

Edge cases follow from that. If obtaining the channel fails before the try, the finally never runs, so there is nothing to close. If `channel` could be null when the finally runs, the helper must tolerate null. A faulted channel must be aborted, not closed. Ordering matters too. The channel must not be closed before End has completed on the asynchronous-style first method. Placing the call last in the finally satisfies that, because the finally runs only after End returns or throws.

This is not confined to one file. The same pattern appears in the other CMDB wrappers: the DeleteFolderWithData and SaveFolderWithData pair, the FurnitureServiceClient partial class, the folder query wrappers such as GetRootFolders and GetSubFolders, and the account wrappers such as GetAllUsersIDs. Each needs the same one-line addition in its finally, using its local variable name, which is `client` in those files. In FurnitureServiceClient the call belongs in the inner finally that logs END, not the outer one. Every generated method should get the line, so a later regeneration or review finds no method left without it. If these files come from a template, the template needs the same edit.

A test should pin down the behaviour on both paths. Use a fake channel that records Close and Abort. After a successful call, the channel should have been closed exactly once. After the service operation throws, the original exception should still surface unchanged, and the channel should have been released. When the channel is faulted, Abort should be used, and no secondary exception should escape. The test should also check that ClientsProfiler.Done is still called exactly once per call in each of those cases, so the existing pairing guarantee holds.

Finally, I'd run a quick loop of many wrapper calls against a test endpoint. The open channel count should stay flat rather than growing, which confirms the leak is gone.